The smart-docs repository code is cluttered with redundant `(object)` casts. They appear on arguments to `OperationResult` constructors and `DebugLogger.LogError`, and on `(IServerElement)(object)` double casts. They make the code harder to read and hide intent. Remove the casts without changing behaviour.

In `GetSmartDocFileModelWithStatus`, the deserialized `smartDocsFile` is cast to `object` before being passed to `OperationResult`. The caught exception goes to `LogError` as `(object)ex`, and the failure result gets `(object)null`. `GetSectionsDisplayProperties` has the same `(object)ex` cast in its catch block. A sibling repository casts `operationResult.Tag` through `object` before casting it to `IServerElement`. All of these casts are upcasts to `object` or a no-op hop, so they do nothing at runtime. I drop them in every place rather than leave some in.

The real risk is overload resolution. If `OperationResult` or `DebugLogger.LogError` has more than one overload, then a bare `null` or a typed argument could bind to a different one, or the call could become ambiguous. I still need to check those signatures before relying on this. The build should show that nothing rebinds. A test can confirm that success and failure results still carry the same payload and exception.